The rolling log file path is built by joining the app data folder and the file name with a hard-coded backslash. On non-Windows hosts, such as Linux runs of the report job and its tests, this yields a wrong path. Logs should land inside the app data folder on every platform.

The logger setup writes to the console and to a Serilog rolling file at appDataPath + "\\log-{Date}.txt". On Windows that resolves to a file inside the folder. On Linux or macOS the backslash is an ordinary character, so the sink probably creates a file next to the folder whose name starts with the folder name, not a file inside it. The report job is now being run headless, with xunit tests, so this path code has to work across platforms. The same backslash habit appears where the PDF logo path is built, and that is being fixed alongside.

I'll use System.IO.Path.Combine(appDataPath, "log-{Date}.txt"). That leaves the {Date} token for RollingFile to expand, and Combine handles a trailing separator on appDataPath if there is one. The template, the 1073741824-byte size limit and the 16-file retention stay as they are. A test could check that a log file appears under the app data directory, but the wider job tests will mostly cover this path.